The DrawLine script keeps two flags, draw and draw2, that together drive a timed on/off cycle. The name draw2 says nothing about its role, so the toggle logic is hard to follow. Rename it to make the cycle readable without changing behaviour.

In DrawLine, ToggleBool flips draw2 at once, waits the given delay, then flips draw. Update starts a new ToggleBool with 0.1 s when both flags are false and with 0.3 s when both are true. While a toggle is pending the two flags differ, so no second coroutine starts. The effect is that draw stays true for about 0.3 s and false for about 0.1 s. The second flag is really the value draw is about to take, so I'm calling it drawNext. I'll also fix the comment above the two checks so it uses the new name.

I'm not restructuring the cycle, for example into a single timer, because the goal is readability and the behaviour must stay the same. The field is private, so the rename only touches its declaration, the two conditions in Update and ToggleBool. Other scripts are getting the same kind of renames, such as Hai, Startt, EXBS and DoTheThing. A check should confirm that the draw timing and gating behave exactly as before.